The module editors have the same small clutter in many places. A local is created with `new` and then overwritten at once by a cast from a tree node's `Tag` or from `ProjectData`. The help-index reader is named differently in each editor (`Hid`, `lg4`, `HelpID`). This makes the save and preset-load paths look as if they build fresh objects when they do not, and it makes the editors harder to read side by side. I want these spots tidied so the code says what it really does, with the runtime behaviour exactly as it is today.

In the eye-catcher editor, the OK handlers set `MustSave` to false and disable both tool strip buttons. Next they build a `ModultreeStruct` with `new`, then replace it with the cast of `SelectedModulNode.Tag` and store `_myWork.Clone()` under its `Hash`. The preset path is much the same. After `CorrectHash(_hash)` it builds an `imgCatcherData`, then overwrites it with the entry read back from `ProjectData[_hash]`, clones that into `_myWork` and reloads the controls. In all these cases the first object is never used. The only effect is a wasted allocation and a misleading hint that a default object matters. The help lookup uses a local called `Hid`.

The fix is to declare each local straight from the cast and to rename the help reader to `helpIndex`, the same as in the other editors. The cast still comes first, so a `Tag` or `ProjectData` entry of the wrong type still throws at the same point. An entry that is null still fails at the same member access (`Struct.Hash` or `Work.Clone()`). I could move to `var` or pattern matching, but that changes style more than needed, and an `as` cast would turn a cast failure into a null and change behaviour. So I keep the explicit type and cast. I leave the name `Struct` alone to keep this small. The comment above the preset read-back stays above the declaration it describes.

The same cleanup belongs in the sibling editors. Those are the forms editor (`lg4`, `ms`, `dd`), the horizontal navigation (`HelpID`), the logo container (`obj`, plus a redundant `(Control)this` cast), and the vertical navigation's master-merge font and border locals and its `UCMD` tag variable. Other modules probably share the pattern and need a look. Nothing is meant to change in behaviour, so a test should pin down two things. Pressing OK stores a clone of the work data under the selected node's hash and leaves both buttons disabled. Loading a preset leaves `_myWork` equal to, but not the same object as, the entry stored under `_hash`.